The achievement screen lays out its icons and buttons in a grid, but the local that sets how many icons fit in a row is called `OneColumn`. That name suggests a single column, which is the opposite of what it controls. The same misleading name appears in the tune-up item grid. Anyone adjusting the layout has to decode the arithmetic to learn that the value is really the number of columns. The variable should be named after what it is, so the grid code reads clearly. The on-screen layout must stay exactly as it is now.

In `Achievement`, the grid layout declares `int OneColumn = 4` next to `putLeft`, `putWidth`, `putHeight` and `putDepth`. The value sets the column: `(firstPut-1) % OneColumn` times `putWidth`. It sets the row: `(firstPut-1) / OneColumn` times `putHeight`. It sets how far `statY` advances when the section type changes, which is the rows used so far times `putHeight` plus 110. The login border's y and the login button's local position are also derived from it. In every one of these uses, the value is the number of icons per row. The name `OneColumn` reads as "one column" and hides that meaning.

I am renaming it to `columnCount` and changing nothing else. The value stays 4 and the type stays `int`, so the divisions remain integer divisions. That matters, because row counting relies on truncation. For example, with `firstPut` at 5, `(5-1)/4` is one full row, which the existing comment on the section step already describes. The `+ 45` offsets for icons, the 110 section gap, the 130 offset for the login border and the `firstPut-5` term in the login button position are all kept exactly as they are. This is a readability change, not a layout change. I am not trying to reinterpret any of those numbers here.

One alternative is to lift the 4 into a shared constant or a serialized field, because `TuneUpItem` declares its own identical local. I am choosing not to do that now. It would tie two screens together that may need to diverge, and a serialized field would change how the value is set in the editor. Keeping the local and giving it an honest name is the smallest step that fixes the confusion.

The same rename belongs in `TuneUpItem`, where `OneColumn` drives the x and y of the BG, Icon, Lock and Close children through `putCount % OneColumn` and `putCount / OneColumn`. Alongside it, a few other vague locals get clearer names in the same spirit. The counter `cnt` in `AutoProdManager` is really a row index. The locals `str` and `str2` in `StatusChara.OnTouch` are really the popup message and the icon path. Every use of each old name has to be replaced, or the code will not compile. I will search each file for leftover references.

A test should confirm that positions are unchanged. For a set of `firstPut` values in the achievement grid, including the section-change step and the login border and button placement, the computed x and y should match what the current code produces. A value of 5 should still land in column 0, row 1. The same check applies to `putCount` in the tune-up grid. There the comment already gives slot 5 landing at x 140 and y 645, which is a good fixed case to assert.